Paths in the GarleNo library are built by gluing a hard-coded backslash between folder and file name. On Mono/Linux, where the test suite now runs, that produces names like "dir\file.ini" instead of real paths. Files and folders should resolve correctly on every platform.

The full-path property of ClFichier already returns path plus name unchanged when the folder ends in a backslash. Otherwise it concatenates "\\" and the file name. The INI lookup builds newpathAndFileName the same way. On Windows this works. Under Mono the separator is '/', so the backslash becomes part of a single file name and the lookup misses the file. I'm replacing only the hand-made concatenations with Path.Combine, which inserts the platform separator and does not double one that is already there. I leave the trailing-'\\' branch alone because it is harmless on Windows.

The backup destination and the log-folder paths derived from Path.GetDirectoryName(ClDB.AttPathEtNomDB) use the same pattern, so they need the same treatment. Other "\\" concatenations in the project still need a look. Path.Combine throws on null arguments. GetDirectoryName can return null, so that edge is worth noting. A test should confirm that an INI or DB file created in a temp directory is found by its combined path on Mono.